Code that creates a launchable whitelist application or a Student Center activity has to pass a command line every time, even when there is none to give. Callers should be able to leave the command line out. JSON payloads without one should also still deserialize.

Today the constructors of LaunchableWhitelistApplication and LaunchableStudentCenterApplication require a commandLine string. Both are marked with JsonConstructor. Every caller that has no arguments to pass has to write null explicitly, which is noise. The whitelist constructor hands the command line to its base along with allowOnClosedDevice: true. The Student Center constructor hands it to its base with WhitelistApplication.StudentCenter, so a missing command line already flows through as null in both. The simplest fix is to give commandLine a default of null in both constructors. Adding separate overloads is the alternative, but it would leave two public constructors, only one of which carries the JsonConstructor attribute. A default parameter keeps a single constructor, so the serializer's choice stays clear. The behaviour is the same as passing null explicitly.

Call sites in other files can then drop the trailing null. Those probably need tidying alongside this. A test should show three things. First, each type can be built without a command line and ends up the same as one built with null. Second, JSON that leaves out the commandLine property still deserializes into both types. Third, the whitelist variant built this way is still allowed on a closed device.